The API client classes in AppClient are inconsistent and cluttered. They use an awkwardly named field, _appBaseclient. They carry redundant using directives, and several assign to a temporary only to return it. AdminClientErrorsClient also closes its #region after its class instead of inside it. Tidy these up so the clients read uniformly, with no change in behaviour.

Today each client holds its ApiClient in a field named _appBaseclient. The name is oddly cased and says nothing beyond "the client". In AdminClientErrorsClient, the file opens with System and System.Collections.Generic usings that are probably redundant: the project likely has implicit usings enabled, since the sibling Lecalo clients already lean on Dictionary and Task. The class's closing brace also sits before the final #endregion, which leaves that region spanning the class boundary. I rename the field to _client everywhere and drop the explicit usings. I move the #endregion inside the class so the regions nest properly. In the Lecalo clients I also return the awaited Request or GetStreamAsync call directly instead of storing it first.

This is purely a cleanup, so the request paths, query parameters and cancellation tokens must stay exactly as they are. In LecaloMembraneFilesClient, importing ZaltaRo.Contracts.Enums lets CutTypeId drop its full qualification, with the same default of S. The project still needs to build without the removed usings, so I should confirm implicit usings really cover Dictionary, Stream and Task. The existing client tests should pass unchanged.